The class carries hand-written backing fields (__Erro, __Mensagem) for two plain properties. In the signing method, a local variable is named Assinar, which is also the name of the method it calls. This makes the code noisy and harder to read. The wanted outcome is a tidier class that behaves exactly the same, so later maintenance is easier.

Erro and Mensagem are public string properties. Each has a private field with a double-underscore name, and the getter and setter just pass the value through with no checks or side effects, so auto-properties do the same job. I need to search the class for any direct use of __Erro or __Mensagem before removing them. If something reads or writes a field directly, it has to switch to the property. The doc comments on each property stay as they are.

In the signing method, the local AssinaturaDigital instance is called Assinar, and the code then calls Assinar.Assinar(pChave). It reads as if the method calls itself. I will rename the local to oAssinatura, which fits the o-prefix style already used by oCertificadoDigital. The logic stays the same: clear the logs, select a certificate, sign, copy the instance's Mensagem into Erro, and return the instance's Erro code. A quick check that signing still sets Erro from the signer's message and returns its code is enough.